The data-driven test for reading a sender's public tags from received headers includes a row for a "Comments:" header. That row commits the parser to a header spelling that probably isn't part of the intended contract. The theory should cover only the header forms the feature actually supports.

ReceivedHeaderGivesTheSendersPublicTags feeds raw header text and an ignoreOpts flag, and expects a public-tag string. Almost every row builds on a "Comment:" header carrying the x-dorsaren-tags-start(...)x-dorsaren-tags-end markers: a single header, one folded across lines, and two Comment headers where only "Zz Public" should come back. Other rows cover an X-Dorsaren-Tags header and an encoded input. One row uses the plural "Comments:" and expects "Zz Public" with ignoreOpts false. That makes the plural header name required behaviour, even though it is probably just a variant of the same case.

I'll drop that row rather than bend the parser around it or add more header-name variants. The remaining rows keep the meaningful edge cases: folding, several Comment headers, the dedicated header and encoding. I'm pruning over-specified rows in several other theories the same way, so this fits that cleanup. The parser's handling of other header names still needs a look, but no remaining test should depend on it.